When building the indoor appliance rows of the report, room appliance entries whose appliance UID no longer matches any appliance in the document's appliance container still get a row. The existing check is meant to skip such invalid entries, but its result is discarded. These stale or broken entries should be left out of both the regular and the VRV indoor appliance listings, so the report contains only real appliances.

In both loops, the general one over `roomAppInfos` (filtered to AC appliances or ventilation appliances in an OAA/HEX group) and the one over `roomAppInfosVRV`, the code calls `seacdDocument.ApplianceContainer.AppInfos.TryItem(roomAppInfo.ApplianceInfoUid)` and throws the result away. The comment above the first call says it is meant to check whether the appliance info is valid. As written it does nothing, and execution always goes on to `GenerateIndoorApplianceDataRow`. For an orphaned UID, that call probably fails or produces a row with missing data.

The smallest fix that honors the stated intent is to compare the `TryItem` result with null and `continue` when nothing is found. That skips the entry before any row is built or any family instances are matched. I am relying on `TryItem` returning null when the item is missing rather than throwing, which fits its name and the planned usage, but I should confirm it. I could instead filter the lists with a `Where` clause up front, but an in-loop guard keeps the edit local and matches the existing comment. A test should give a room appliance info with an unknown UID and check that no row comes out of either path, while valid entries still produce rows.